Several helper routines in the main form, which deal with the two playlist grids and the request-list grid, use generic local names: array, flag, num, and a needless copy of the caught exception called ex2. This makes the code harder to read and maintain than it should be. I want these locals to have names that say what they hold, and the pointless exception copy dropped, so the code says what it does. Behaviour must stay exactly the same: the same grids are walked in the same order, the same rows are selected and deleted, the same counts are returned, and the same exceptions are logged at the same level.

Two methods in the form build a three-element iGrid array of iGridPlayList1, iGridPlayList2 and iGridRequestList1 and loop over it. Each loop body is wrapped in a try whose catch calls ProjectData.SetProjectError, copies the exception into ex2, logs ex2 with AppState.LogLevels.Normal, and then clears the project error. The row-removal routine deselects all rows and selects every row whose SongObj cell holds a PlayListSong with a matching ID, recording in a bool whether any matched. CountVisibleSelectedRows counts the visible selected rows in a checked increment. The logic in all of these is sound. The only problem is that the names say nothing: "array", "flag" and "num" hide what the values mean, and ex2 is a plain alias of ex.

I plan to rename the array to lists in both methods, flag to anySelected, and num to count, and to pass ex straight to AppState.Log. I am keeping the existing shape on purpose. I could fold the duplicated grid array into a shared field or helper, or swap the counting loop for a LINQ Count, but either would change structure and possibly evaluation behaviour. This task is about readability only. The checked(count + 1) stays so the overflow semantics do not change. The ProjectData.SetProjectError and ClearProjectError calls also stay, since other code may read the project error state, and I have not checked that.

Edge cases are minimal because nothing semantic changes. I do need to make sure the loop variable names (grid, iGridToUse) do not clash with the new local names. I also need to rename every use of each local, including the if (flag) check that guards DelSelItems. All the renamed locals are method-scoped, so no other file should need edits. A quick search for other uses in these methods is still worth doing.

A test, if one is practical around a WinForms form, should confirm that removing a song ID still deletes exactly the matching rows and does nothing when none match. It should also confirm that CountVisibleSelectedRows ignores hidden selected rows, and that an exception thrown while processing one grid is logged and the loop moves on to the next grid.